Every phone test class (send, recipient, pay, home and reward tests) keeps its own copy of the same language label tables, the host field, the screen-wait check, the alert-answer helper, the member lookup and, in several, the same flavour login routine. The copies have drifted: the send tests list a fifth flag image that the others lack. Any fix to the wait or login logic has to be made in five places. The tests should share one definition so they stay consistent and new tests can simply use it.

In the send tests I currently declare static label arrays (Flag, Enter, Arc, Pw, Go, Home), a private host field, See, which waits until the screen contains a text with no loading dialog unless an alert is up, Answer, M for a member in the server store, and LogIn, which starts the server if needed, picks the flavour, remembers the account, types the ARC and password and waits for the home tile. The recipient, pay, home and reward tests carry near-identical copies; only the send tests' Flag has the extra "a0029.png". All of them already derive from PhoneTest, so the base class is the natural home rather than a separate static helper, since See and LogIn need the instance's host and Server.

I move these members into PhoneTest as protected, taking the longest Flag so every index still resolves, and delete the copies here. SendTests keeps only what is its own: T, LogInRoot and the flow helpers. The shared LogIn no longer does the server's lazy start itself; I need to check that Start in the base handles that, since otherwise the send tests' first login would run with a null Server. Classes with a login of their own need care: the pay tests keep a parameterless-equal LogIn(int, string) that now hides the base one, which should be marked or renamed to avoid a hiding warning, and the home tests' LogIn has a different signature, so it is just an overload.

The recipient tests keep their own Next and Yes arrays and their Saved helper, which now calls the inherited M. Nothing in behaviour should change, so the existing send, recipient, pay, home and reward tests passing unchanged is the check; in particular a send test in the flavour using the fifth flag must still log in.